The code uses the unclear word "Briridor" in several places where it means a grid row or a product line. The grid attribute options Quebrar_Briridor_Header and Quebrar_Briridor_Row, local variables that hold a focused DataRow, and product-line members all use it, while nearby names such as Exibir_Linhas_Horizontais say "Linha". The term should become "Linha" everywhere, so that callers set Quebrar_Linha_Header and Quebrar_Linha_Row. This makes the code readable and consistent. Grid behaviour, the edit and delete flows for restriction limits (alçadas), and all saved data must stay exactly as they are.

In this form the grid setup builds a GridView_Atributos. It turns off editing, wraps header text through Quebrar_Briridor_Header set to True, keeps rows unwrapped through Quebrar_Briridor_Row set to false, and hides the auto filter and the record indicator. The edit path reads the focused DataRow from gridView_Alcadas into mBriridor. It takes cpdal_id and cpdal_cuse_fkey from that row, and it converts cpdal_valor_maximo only when the value is not DBNull, so a NULL ceiling stays null. The delete path reads the same row before it asks the question, so the prompt can show the "Usuario" column. It then passes cpdal_id to sp_frmRestricao_Asalreraa_Alcada_Excluir. All of this works. The problem is the vocabulary only.

"Briridor" is not a meaningful word in this codebase. Everywhere it appears, the intent is a row ("linha") or a product line. It sits right beside Exibir_Linhas_Horizontais in the same initializer, which makes the mismatch obvious. The fix is a straight rename to "Linha". It covers the two wrapping properties on GridView_Atributos and every local that holds a DataRow. In the form that configures the product-line lookup, it also covers the product-line members such as Consulta_Briridor_Produtos_Vtex and Briridor_Produto_ID.

I could add "Linha" properties on GridView_Atributos as aliases and mark the old ones obsolete. That keeps two names for one setting indefinitely, though, and every caller is inside this project. So I rename the properties outright and update all uses in one pass. The compiler then points at any caller I miss, and I prefer that to a silent alias. The local mBriridor becomes mLinha, which matches the DataRow locals elsewhere.

I must not touch string keys. The column names cpdal_id, cpdal_cuse_fkey, cpdal_valor_maximo and Usuario stay as they are, because they come from the database. The DBNull guard on the ceiling and the read-before-prompt order stay too. The riskier part is in the product-line form. There the stored procedure name sp_frmIntegracao_Vtex_Atualiza_Briridor_Produto becomes sp_frmIntegracao_Vtex_Atualiza_Linha_Produto, which is a string the server resolves at run time. The database procedure needs the matching name, or a script that renames it, and that still needs a look before this ships. The same applies to whatever SQL sits behind the renamed query method. Comments that say "briridor" get the same wording fix so the text reads consistently.

A test should pin down that the build compiles with no remaining reference to the old property names on GridView_Atributos. The alçadas grid should still wrap header text and leave rows unwrapped. Editing a limit with a NULL ceiling should still open the form with no value instead of zero. Deleting should still name the focused user in the prompt and remove the right cpdal_id. For the product-line form, clearing the lookup should still send NULL through the renamed procedure, and this should succeed against a database that has the new procedure name.